Exporting a mesh writes the wrong geometry when the project holds more than one mesh. Asking to export a particular mesh always produces a file from the scene graph's first mesh, which ignores the user's choice. The chosen mesh is what should be written.

Inside the task lambda, the conversion to an Assimp scene takes SceneGraph.Instance.Meshes.First() instead of the mesh handed to the export call. So ExportMeshThreaded with any mesh other than the first silently exports the first one. The result has the right file name but the wrong vertices, and probably the wrong texture and material too. The old comment suggests someone assumed only one mesh would ever matter. The fix is to pass the captured mesh parameter into ConvertMFSceneGraphToAssimpSceneGraph. I'm not looking up the mesh by name or index, because the caller already holds the exact object. I'll also reword the comment so it matches the check above that throws when the graph holds no meshes.

The test needs a project with a decoy first mesh ("other", a triangle at 5,5,5) followed by the square. It exports Meshes[1] in every format, both untextured and textured, and asserts the OBJ vertex lines are exactly the square's four corners.